When server ownership is on, the server does not load the zones it is meant to simulate. Around a player it loads only the game's small default active area, even when the configured simulation ceiling grants a wider radius. Companion keep-alive points and homesteads far from any player are not loaded at all. Objects in those zones are never created or owned by the server, so they go unsimulated. While simulation is active, the server should keep loaded every zone its radius covers around peers, keep-alive points and test areas. When a source is removed, its zones should unload normally.

Today ZoneSystem.Update loads zones only within m_activeArea around the local reference point. Nothing widens that area to ServerAuthorityPatches.ExtendedZoneRadius(), and nothing covers the other points the server simulates. The create queue in this class can only create objects whose zones exist. So a peer's objects beyond the default area, and everything near a CompanionKeepAlive or SssTestAreas point, never appear on the server.

I don't want to write my own zone loader. I'll add a postfix on ZoneSystem.Update that runs only when SimulationActive is set. It saves m_activeArea, raises it to the maximum of itself and the extended radius, and calls the game's private CreateLocalZones (through an AccessTools delegate) for each ready peer's ref pos and each keep-alive and test point. A finally block restores m_activeArea so nothing else sees the widened value, even if a call throws. Because the game's own loading does the work, unloading also stays the game's: once no source covers a zone, it drops like any other. I should check that the game's unload pass really ignores these zones once the sources are gone. Peers that are not ready are skipped because their position may not be valid yet. Homesteads probably reach this path through one of the point sets, which still needs a look.

Tests should pin down three things. First, at ceiling level 10 a beast 320 units from a player is loaded and owned by the server. Second, objects near an added keep-alive and near a homestead are loaded and server-owned. Third, after both are removed, those objects are gone.